A few things in the character script need fixing. When a speed potion or fever time speeds the character up, only the one-handed walk animation plays faster. If the character is carrying something with two hands, the legs keep moving at normal pace while the character slides along quickly, which looks broken. The invulnerability blink has also been retimed, so the number of blink loops no longer lines up with the invulnerable time. Separately, several try/catch blocks swallow exceptions silently, which hides real bugs during development. Exceptions there should at least show up in the log.

Today the speed-up paths (the speed potion branch, the fever time starter, SpeedNormalForSpeedPortion, and the fever-time counterpart that checks isSpeedPortionState) change OWN_animation["anim_character_onehand_walk"].speed only. They set it to 2 on the way up. On the way down they reset it to 1, and only when the other boost isn't still running. The character also has "anim_character_twohand_walk", and that clip is never touched. So a two-handed walk always plays at speed 1 while speedOfWalk has been raised by ADDED_SPEEDPORTION_SPEED or ADDED_FEVERTIME_SPEED. The fix is to treat the two-hand clip the same way at every one of those four points. I am not inventing a separate rule for it. Keeping both clips in sync means switching between one-hand and two-hand mid-boost just works, because whichever clip starts playing already has the right speed. The existing guards on isFeverTime and isSpeedPortionState already cover the case where both boosts overlap, so the two-hand reset should sit inside those same conditions. I could add a helper that sets every walk clip at once, but with only two clips, writing the extra line beside the existing one keeps the edit small and easy to read. If other walk clips exist elsewhere in the project, that still needs a look.

For the blink, the sequence in mujukBlinkStateWithTime now runs a 0.1 delay, a 0.1 fade, a 0.2 delay and a 0.1 fade. That makes one cycle 0.5 seconds. The loop count still divides _time by 0.3, so it overshoots and the blinking outlasts the invulnerable window. I'll change the divisor to 0.5 and update the comment so the worked example matches: 1.0 second gives 1 + 2 = 3 loops. The leading "1 +" stays, so a very short _time still blinks once.

The catch blocks in bounceRightUpper, mujukBlinkStateWithTime, Callback_AfterFinishMujukBlinkTime and Callback_FinishStunTime are empty. A failure there, such as a missing renderer or a tween error, disappears without a trace. Logging the exception with Debug.Log keeps the current behaviour, since nothing rethrows and gameplay keeps going, but it makes the problem visible in the console. I don't want to change control flow here, so I'm not removing the try blocks.

A test should check that the two-hand walk speed is 2 while either boost is active. It should stay 2 when one boost ends and the other is still running, and return to 1 only once both are off. It should also check that the blink loop count for a given _time follows the 0.5-second cycle.